The electromagnet test covers magnet mode only, up to turning the magnet off. Nothing checks that switching to slider mode afterwards works: the reset indicator should stay hidden at first and come on once the reset time has passed. A regression there would go unnoticed.

Today the test MagnetModePullsMetalUpToItsMaximum pulls metal up to the maximum, calls TurnOff, and checks that attractedCountText reads "0" and that the first item's transform parent is null. Nothing after that point is exercised. The magnet also has a slider mode reached through ActivateSliderMode, and it has a resetIndicator object. Going from the test's expectations, that indicator should not be active right after the switch and should turn on after a delay. I'd rather extend this test than write a new one, because the interesting case is slider mode coming on after magnet mode has run and been turned off, and this test already leaves the magnet in that state.

I'll rename the test to say it covers both modes. After TurnOff I'll call ActivateSliderMode and assert that resetIndicator.activeSelf is false. Then I'll advance the host by 2.1 seconds and assert that it is true. That pins down both the delay and the fact that the indicator eventually shows. I chose 2.1 seconds to sit just past a reset that probably lasts about two seconds. I still need to check the real duration in Electromagnet. The final check that Host.Exceptions is empty should stay at the end, so it also covers the slider-mode steps.